Two tests in the FileDownloader test suite each build a "Sub1" sub folder under the custom folder by hand. Both copy the custom folder's settings into a new SubFolder element, set its ID and append it. One of them also sets a path. The copies are near duplicates with different variable names, so a change to how test sub folders are set up has to be made twice and the two can drift apart. I want that shared setup written once and reused by both tests. Each test should keep exactly the configuration it has today.

Two tests in this class repeat the same five or six lines. Each one looks up the CustomFolder node, creates a SubFolder element, copies the custom folder's InnerXml into it, sets its ID to "Sub1" and appends it to the custom folder. The earlier test calls it `sub` and also sets its Path to the sandbox's dl/Custom1/Sub1. The later one calls it `subNode` and leaves the Path as copied from the custom folder. The rest is identical. The class already has a private static helper near the top that appends a routing rule, so a second small private static helper next to it fits the existing style.

The path is the only thing that differs, so I see two options. One is a helper that takes an optional path. The other is a helper that returns the new XmlElement and lets the caller set the path. I prefer returning the element. Then the first test can write `AddSubFolder(config)["Path"].InnerText = …` in one line, and the second can just call it and ignore the result. The helper stays unaware of the sandbox and needs no null-path special case. It takes the ConfigXml and works on its ConfigXmlDoc, just as the inline code did. Setting the Path after the element is appended rather than before makes no difference, because the element is the same live node in the document.

Order matters here. In both tests the sub folder is added before the code that reads it, such as GetDownloadFolderList or the routing settings, and that order must stay. No test asserts against the helper itself. The existing tests, whose assertions stay the same, are what pin down that the sub folder is still there with ID "Sub1" and, in the first test, the sandbox path.